The reminder-window tests are hard to read and fragile. The open helper always wraps whatever a test passes inside a single calendar store, so the test that needs a second store has to close the first store's folder and store early and leave its own last folder for the helper's closing tags. The mailbox XML is only well-formed once both pieces are glued together. The shared click helper also guesses which toolbar to use from the controls a form happens to contain. Each test should state its whole mailbox plainly, and clicks should go to the intended toolbar or button every time.

Right now `Open` takes a fragment of appointment XML and wraps it as `<Store DisplayName='A'><Folder Name='Kalender' ...>` plus the fragment plus `</Folder></Store>` before passing it to `TestMailbox.Connect`. That suits the single-calendar tests. The test `ListsTheRemindersOfBothStoresInsideTheRange` needs a second store, B, holding a task folder. To get it, the test closes the calendar folder and store A in the middle of its argument, opens store B with the `Aufgaben` and `Verein` folders, and ends with a lone `</Folder>`. That tag closes `Verein`, and the wrapper's trailing tags then close `Aufgaben` and store B. The result is valid XML, but no single string in the test is, and a reader has to work out which closing tag belongs to which element.

The cause is that `Open` decides what the mailbox looks like instead of letting the test decide. I'll change `Open` so it takes the complete stores XML and hands it straight to `TestMailbox.Connect`. I'll also add a small `Calendar` helper that returns the store-A calendar wrapper around a set of appointments. I considered a second overload of `Open` for the multi-store case, but that keeps two ways to build a mailbox, and the single-calendar path would still hide its closing tags. With a plain wrapping helper, every argument that reaches `Connect` can be read as complete stores: `Calendar(...)` is one finished store, and the multi-store test appends a second, fully closed store B after it.

Every call site has to move. `TheFilterKeepsMatchingRowsAndCancelChangesNothing` and `SavedOptionsWidenTheListAtOnceAndWhenTheWindowOpensAgain` wrap their appointments in `Calendar(...)`. The options test currently keeps the appointments in a local `calendar` variable, and I'll inline that. I need to check whether that test opens the window a second time further down with the same variable; if it does, that call needs `Calendar` too, so the variable should probably stay and hold the wrapped string. In the two-store test, `Calendar` has to close right after the `Ohne Erinnerung` appointment, and store B has to end with `</Folder></Folder></Store>` so that both task folders and the store are closed inside the test's own string.

The click helper is the other fragile part. It looks for the first control that is a `ToolStrip` but not a `StatusStrip`. If it finds one it clicks the named item there; otherwise it treats the name as a `Button` on the form. Which branch runs depends on what controls a form happens to have, and which strip counts as first depends on the order of the `Controls` collection. If a dialog such as `frmOptions` or `frmGetFilter` ever gains a tool strip, `Click(dialog, "buSave")` would look in the wrong place. I'll make the choice explicit. Only `frmRemind` uses its toolbar, reached by the control name `toolStrip1`, and every other form gets a direct button click. I still need to confirm that `toolStrip1` is the designer name of the strip that holds `buFilter` and the other items on `frmRemind`.

A case to watch is that `Calendar` is now the only place that fixes store A's display name and the calendar folder's `DefaultItemType`. Any test that wants a different calendar layout can now pass its own XML to `Open` without a workaround.

The assertions stay the same. The two-store test should still list "Erster Tag", "Offen", "Heute" and "Letzter Tag" in that order, which shows that the completed task, the appointment without a reminder and the items outside the range are left out. The filter and options tests should behave as before. If they pass, that confirms the restructured XML builds the same mailbox and that the explicit toolbar lookup reaches the same buttons.